The function-key type enum names the kind of key that tracks another user's presence as `USER`. That name is vague. It sits poorly beside the other key types and doesn't say these are busy-lamp-field keys. Code that reads it is harder to follow, and it is easy to confuse with other user-related concepts. The value should be named for what it is, as `TypeBusyLampField`, across the API. Behaviour must not change: the same keys still get a user state and avatar handling.

Right now every place that needs to treat presence-tracking keys specially compares `KeyType` against `UccFunctionKeyType.USER`. There are two such spots in the `UccFunctionKey` construction paths, where only those keys get a `UccUserState` built from `funcKey.getUserState()`. The search path calls `GetAvatarFromCacheOrServer` synchronously only for those keys. The update handler refetches the avatar for an existing key only when `oldImageHash` differs from `ImageHash`, and fetches it unconditionally for a newly created key. One more handler fetches the avatar right after building a key.

Once the enum member is renamed to `TypeBusyLampField`, each of these comparisons has to use the new name or the code won't compile. The comparisons themselves stay the same: same operands, same hash check, same branches. I considered keeping `USER` as an obsolete alias with the same value, so external callers wouldn't break at once. But that leaves two names for one concept, which is the confusion the rename is meant to fix. Whether an alias is needed depends on who consumes this API, and that still needs checking. The enum definition itself changes elsewhere. I also need to confirm that whatever maps the server's key type onto this enum still yields the renamed member, because a wrong mapping there would silently drop user states and avatars.

Tests should pin down the following. A busy-lamp-field key gets its user state from the server and has its avatar fetched. A key of any other type still ends up with a non-null default `UserState` and no avatar fetch. On update, the avatar is refetched only when the image hash changes.